The failure code 8000 is written out as a bare number all over the manager, command and UI code, and in the tests. It marks a per-terminal or per-command failure in result lists, in `SendResult`, and in return values. Nothing ties these copies together, so a reader can't tell that they mean the same thing, and a typo or a future change to the code could silently split them. I want one named, shared definition of this failure value used everywhere. The numeric value and all current behaviour must stay exactly as they are.

Right now 8000 carries several roles, and the comments have to explain each one. In this file it is the early return when `ObjList.GetTerminalInfo` gives null, or when `RequestGetConnectedMac()` is not valid. It is also the return value when `FaildMacList` is non-empty. In the command-list handling, `rslt_list[m]` is forced to 8000 once any earlier command failed for that MAC, and later successes don't reset it. The loop that builds `FaildMacList` checks `result[m] == 8000`. The version and read-back code seeds `rst_list` with 8000 and retries only the entries still equal to 8000, then ORs 8000 into entries whose version can't be read. Other code uses the same literal: the command classes initialise `SendResult` to it, the UI counts `ev.RstList[i] == 8000` as failed, and a test asserts a list containing 8000. Producers and consumers agree only because everyone typed the same digits.

The cause is simply that no named constant exists. I'll add a `FAILED` constant on `HDPLCAccess` in the `HDPLC_ACCESS` namespace and replace every occurrence of the literal with it. I'm putting it on the access class and not in this manager file because the command layer (`HDPLC_CMD`) also writes the value into `SendResult`. That layer shouldn't depend on the manager just to name a failure code, while the manager, the UI and the tests all reach the access layer anyway. A local constant per class would bring back the same duplication under new names, and an enum would force casts wherever the value sits in `List<int>` or an `int` field.

The constant has to be an `int` with the value 8000, unchanged. Some uses are equality tests and others are bitwise ORs, for example `rst_list[i] | 8000`. Because 8000 is decimal, ORing it into a non-zero result can give a number other than 8000, and the equality checks elsewhere then won't see it as 8000. That interaction exists today. Keeping the value identical means this change neither fixes nor worsens it, and it deserves a separate look. A `const` also works in the field initializer `SendResult = ...` and inside the test's list literal.

Beyond this file, the namespaces need care. The `HDPLC_CMD` files get the fully qualified `HDPLC_ACCESS.HDPLCAccess.FAILED`, which avoids adding a using there. The UI form, the tuning-parameter manager and the test file gain `using HDPLC_ACCESS;`. In this file and the flash-reading file, `HDPLCAccess` probably already resolves, since those files reference it unqualified, but I'll confirm that when building. I also still need to check whether any code matches on 8000 through a `switch`, a string, or a hard-coded value in configuration. A `const` handles the switch case, but the others would not be found by a search for the identifier.

The edge cases are the places where 8000 is mixed with other codes. The flash readers start at some result and overwrite it with the failure value on any non-zero sub-result. The `HDPLC_CMD` echo check returns 8000 on a header mismatch and 0 on a match. Both keep their meaning because only the spelling changes. I'll leave the comments that say "8000" as they are, since they still state the numeric meaning correctly.

For tests, the existing assertion in the extended tuning test should now compare against `HDPLCAccess.FAILED`. It should still pass, though that alone does not show the wire value is unchanged. I'd also add a small test that pins `HDPLCAccess.FAILED` to 8000, so a later edit to the constant fails loudly and doesn't quietly change what the UI counts as failed.